The extra buttons we put on the in-game menu (Paragon, Profession, Profession trade) sit at fixed vertical positions. If the menu's existing contents change size or gain entries, these buttons can overlap other items or leave odd gaps, and every new button needs someone to work out a coordinate by hand. They should instead stack neatly below whatever the menu already holds, with consistent spacing, so adding a button only needs its label.

Today MenuButton takes a text and a y value, and the three callers pass 170, 190 and 210. Each button is 18 high, so that works out to a 2-pixel gap, but only because those numbers happen to line up with the current contents of MenuDialog. Nothing ties them to the real layout. I'll drop the y parameter and work it out at creation time: take the lowest bottom edge among MenuDialog.Controls (Location.Y plus Size.Height) and add 2. Each new button becomes a child of the menu when created, so the next call naturally lands under it, keeping the same 20-pixel pitch as before. This needs System.Linq for Max. I prefer this to a running counter or a fixed base offset, since either of those would still drift from the real menu contents.

One edge case: Max throws on an empty sequence. The menu probably always has its own controls before CreateCraftingDialogs returns, but that is worth checking. Order matters too, because buttons are placed in call order. In the tests, the Scene helper currently clears sent packets before constructing GameScene. I'll move that clear to after construction and activation, probably so packets sent while building the scene don't leak into assertions. A test should confirm each menu button sits below the previous one and overlaps no existing menu control.